When the world-position simulation evaluator is bound while a player is already active, for example when it is set up after the user's turn has begun, its fortress proxy never gets attached under the user's empire. Only its city proxy does. Fortress-related evaluations done through that evaluator then miss the empire's modifiers. Both proxies should end up under the active empire in this case, just as they would if the active player were set later. This needs a regression test.

In BindServices the evaluator builds cityProxy and binds the player controller repository and world positioning services. It then subscribes to ActivePlayerControllerChange and, if an ActivePlayerController already exists, calls OnActiveEmpireChange straight away. The catch is that fortressProxy is created afterwards, along with its class descriptor and its facilityProxy child. The existing comment says OnActiveEmpireChange relies on cityProxy being built. Because the immediate call runs before fortressProxy exists, the fortress proxy is probably never parented to the empire in that path. Only later active-player changes would get it right.

The least invasive fix is to move that immediate OnActiveEmpireChange call after fortressProxy has been built and facilityProxy added to it, and to update the comment to name both proxies. I'll keep the event subscription where it is. No event can fire in the middle of this synchronous stretch, and keeping the subscription early avoids shifting it around the service-binding yields. Building fortressProxy before the service binds would also work, but it would reorder more code than is needed. I should still check OnActiveEmpireChange for anything else it reads that is set up late.

For the test, I'll launch a game to the first turn so a player is active. Then I remove the game's own evaluator proxies from the empire, identified by the "WorldPositionSimulationEvaluator." name prefix, so leftovers can't hide the bug. Next I bind a fresh evaluator component against a container that holds the game's two services, running the coroutine and any nested enumerators to completion. Finally I assert that the empire's children include "WorldPositionSimulationEvaluator.FortressProxy".